Several places in this file use bare literals: the 640 and 480 canvas limits when clamping a new origin, and the 1 and 2 adorner-type cases. Readers can't tell what these mean, and they can drift from the values defined elsewhere. Replace them with the project's shared named values, without changing behavior.

Today the origin-clamping code caps newOrigin.X at 640 and newOrigin.Y at 480. It then switches on _adornerType, where case 1 halves the coordinates and case 2 quarters them. The numbers carry no meaning on their own, and if the canvas size is ever defined differently elsewhere, this code will quietly disagree. The same cleanup is happening in neighbouring files: resolution codes, the caliper type, image layout and menu mode are moving from literals to named values. So here I use Constants.CanvasWidth and Constants.CanvasHeight for the bounds. I use VaoConfig.VaoRoiInnerAdorners.Mid and Small, cast to int, for the cases, because _adornerType is compared as an int in this switch.

The point is to keep behavior identical. That holds only if CanvasWidth and CanvasHeight are still 640 and 480, and if Mid and Small map to 1 and 2. I still need to check those definitions. The lower clamp to 0 stays as it is. A test should pin down the clamping at the edges: values just past each bound land exactly on the bound. It should also check that Mid halves and Small quarters a clamped origin, with results matching the old behavior.